In the mapper that builds display nodes for a length article, the method that assembles the child nodes keeps them in a local variable called `array`. The name says nothing about what the collection holds, which makes an already dense method harder to scan, review and extend. The local should carry a name that says it holds the nodes being built for the tree. This is a readability cleanup only. The returned nodes, their keys, captions, order and count must stay exactly as they are today, so nothing downstream notices.

`GetComposite` takes a pointer to an `H_NodeTypeLengthArticle` and a key prefix. It allocates an `INode` array of length 8 and fills each slot with either a `CompositeNode` or a `LeafNode`. Each node's key is the incoming key, followed by "HN_NodeTypeLengthArticle_Mapper", followed by a field suffix such as "artnumber", "quantity", "round_off", "AbstractedText", "m_SurfaceFinish", "left1", "right1" or "length4". The round-off leaf also gets the text "True" when `H.ect(H.gaa(expr))` equals 1 and "False" otherwise. The method then returns the filled array.

The only thing I want to fix is the name of that local. `array` describes the storage type, which the declaration already states, and not the content. Calling it `nodes` matches the element type `INode` and says what the method returns. That helps most in a method full of short, unclear accessor names like `H.fzx`, `H.fzz` and `H.gab`, where the reader needs every other name to carry meaning. I am scoping this as a pure rename. I will not restructure the method, for example by building the key prefix once or switching to a collection initializer. That would be a reasonable follow-up, but mixing it in would make a trivial review harder and would risk a typo in one of the key strings, which downstream code probably matches on.

The mechanics are simple: change the declaration, the allocation with `new INode[8]`, each of the eight indexed assignments from 0 to 7, and the return statement. Every use sits inside this one method, so nothing outside it changes. Other locals keep their current names, including `text` and the mapper instances. I also leave alone the call to `HN_ArticleExpression_Mapper.GetComposite`, which goes through the type name even though a local of that type is declared. Whether that is intended still needs a look, but it is not part of this change.

I have to be careful not to change the index used for any slot, and not to drop or duplicate an assignment while editing. A misplaced index would either leave a null entry or overwrite a node. Neither would fail to compile, and either would only show up at runtime when the tree renders. The conditional that chooses between "True" and "False" sits between the quantity node and the round-off leaf. It does not touch the local, and it must stay where it is.

The existing comment before the last slot notes that the "length4" node has the caption "Surface finish", the same as slot 4. That looks like a real labelling problem. A caption fix would be a visible change in the tree, so it belongs in its own change where it can be reviewed and tested as such, not slipped into a rename. I keep the comment so the issue stays visible.

For testing, a rename has no behaviour to assert in itself. What is worth pinning down is that the output is identical before and after. A test that calls `GetComposite` with a known key should check that it returns exactly eight nodes in the current order, that every key is the expected concatenated string, and that the round-off leaf shows "True" or "False" correctly for both values. Building the `H_NodeTypeLengthArticle` input may need whatever fixture the project already uses for these mappers. If none exists, a compile plus a spot check of the rendered tree is the practical minimum.